Sessions in the console are all treated as one kind of object, whether they appear under a user or under a server. The two listings need to be told apart, because what the console offers for a session depends on where it is listed. Each session object should carry a type that reflects whether it was listed under its user or under its server. The namespace imports in this file also need tidying, to match the related refactoring of service and resource access elsewhere in the extension.

Right now the SessionCmo constructor takes the farm, the SDK session and the admin permissions, and hands only the farm to the base constructor. Every session therefore ends up with the same cmo type, no matter which list it shows up in. A session under a user and a session under a server are the same SDK object, but the console treats them in different contexts. That difference has to be decided at the moment the object is created.

My plan is to add a bool isUserSession parameter to the constructor. From it I pass either UserSessionCmoType.Instance or ServerSessionCmoType.Instance to the base constructor. I cast the first branch to ICboType so the conditional compiles. This keeps a single SessionCmo class and does not split it into subclasses. The session data and permissions handling are identical for both, and only the type identity differs. Each caller already knows which listing it is building, so the flag costs very little.

Every call site of this constructor has to change to pass the flag. I still need to look at the user and server session enumerations to confirm which value each one uses. The base class also needs to accept a cmo type alongside the farm. That probably changes in the base class itself.

On imports, other files are moving to a Services-qualified style. Here I switch to a static import of Core.ServiceManager.Services and drop the Connection, Extension and Model usings, which are probably unused now. I add an alias for EncryptionLevel, since the name likely clashes with one from the newly imported CpsSdk.Base.

A test should check that a session built from each path reports the matching cmo type.